The shared host grid and HUD are not enough for the new labs (mechanisms, push and collapse, cinematics) to play the way the real game does. Stepping on a plate or bog does nothing to the player, and pulling a lever or pressing a button never takes effect. Death never finishes for the player or the companion, and the companion's ability and craft actions never happen. Cinematics have no bars, skip button or speaker portraits, and the cube counter has no icons to show. The stairs and jump post are also wrong. The shared scene should be a faithful, editor-like setup so these labs behave as in the game.

The grid declares `Cubes = BuildGrid()` above `Start`, `CompanionStart`, `JumpPost` and `Stairs`. C# runs static initializers in the order they are written, so while the grid is built those points are still zero vectors. The per-cube overrides compare `c == JumpPost` and `c == Stairs`, so they both match (0,0,0), which is the companion's cube. The post and the stairs never get their reachability. I'll move `Cubes` below the points and leave a comment saying why the order matters, because reordering by eye would bring the bug back. A lazy property would also work. Keeping a readonly field matches how `LabCinematics` reads `LevelScenes.Cubes`, though.

The stairs also name the wrong face. The comment says they climb east, and the override puts the ground entry on `m_West`. The cubes' compass in `NavigationCube.FACE_DIRECTIONS` maps NORTH to +x and WEST to +z. Stairs climbing toward +x therefore enter from -x, which is SOUTH, and their closed faces are North, East and West. I'll reword the layout comment to say "toward +x" so nobody reads "east" as the cube direction.

Several HUD pieces exist only as empty shells. `HUDCubesCounter.m_CubeIcons` is created empty through reflection, so no icon can ever show. I'll fill it with one entry per element, typed "<element>CubeCounter" as `CompanionAbilityController` names them, each holding a hidden Image. The item type comes from the field's generic argument, so I don't depend on its exact name. `CinematicContainer` needs bars with an Animation clip named "Cinematics" and a skip button wired to `OnClickSkipCutscene`. The button goes into the UI dictionary as "skipCinematic". The speechbox is saved inactive today, so its Awake never runs before the first Show. It should be saved active, let Awake hide it, and hold a Box with a portrait and text. It also needs `m_Characters` entries for Lion (PLAYER) and Eden (COMPANION) so the lines' speaker tags find a sprite. The main camera gets the vignette effect because cinematic cameras copy it.

On the player, `TriggerController` plates and bogs look for the entity's collider, and the player has none. I'll give it a BoxCollider with center (0,1,0) and size (1,2,1). `LabCinematics.Section0` currently adds its own collider to the player, so two colliders would result. That spot still needs a look once the base one exists. Switches and buttons need `OnTriggerUseUsable` at half the clip, or `PlayerAnimEventReceiver` never works the usable. The player's Die state is itself tagged Dead and held. I want Die to be an untagged clip whose end `PlayerDieState` uses to complete the death. It then transitions into a separate held Dead state carrying the tag. The companion gets the same shape: Hit into Die (tagged Dead, `CompanionHitState`) into a held lying pose. Ability and Craft both get `OnUseUsable` at 0.5. Craft also gets `CompanionAbilityState` so that leaving it ends the action.

On the stairs, each step already switches to root translation at time 0. Without a matching `OnRootRotationMode` the player turns toward the foot just passed, so I'll add that event beside the translation one.

Tests should pin down the following. The stairs cube reports `m_South` as STAIRS_GROUND_ENTRY and its other faces as not reachable. The jump post reports JUMP upward. The companion's cube has no overrides. A plate fires when the player walks onto it. A lever changes state on use. The player's and the companion's deaths each reach the held Dead pose. The speechbox shows a portrait on the first line. The counter holds six hidden icons.